SaveObject cannot be used at all yet. Reading or writing a key, by string or by enum, and enumerating its entries all throw NotImplementedException. Saved game state such as the player profile cannot be built or read back. It should behave as a keyed map of save values.

Today every member of SaveObject throws NotImplementedException: both indexers and the generic enumerator. I plan to back it with a private Dictionary<string, SaveValue>. The string indexer reads with TryGetValue. The setter assigns directly, so writing an existing key overwrites it instead of failing. The enum indexer simply forwards to key.ToString(), so an enum key and its name address the same slot. Enumeration returns the dictionary's enumerator, which already has the right KeyValuePair type.

The main choice is what a missing key reads as. Throwing KeyNotFoundException would make every loader guard each lookup. Returning null instead lets callers treat absent fields as defaults when they read older saves. I'll document that on the indexer. A caveat: casting a null result to int or bool will still fail in SaveValue's explicit operators. Callers probably need to check for null first. SaveArray and SaveValue's primitives are being filled in alongside this.

Tests should pin down four things. A key that was set round-trips. A missing key returns null. Enum and string keys alias each other. Enumeration yields every entry.